UI tests that depend on the shipped language files pass or fail depending on test order. The files are only copied to where the program reads them when the language tests run. Every test that drives the UI, such as the new project-tree axis check, should find them there.

Under the test host, Application.StartupPath is the host's folder, not the output folder. Today only the static constructor of LanguageTests copies the MultiLanguage files from AppDomain.BaseDirectory into StartupPath/MultiLanguage. I am adding a check to the axis test: after AddAxis, PrjTreeForm.UpdateAxis should list the axis under the node found by MultiLanguage.LangPrjTreeForm.AxisConfig. That text probably comes from the language files. If the test runs alone or before LanguageTests, the files are missing and the tree lookup fails for the wrong reason.

I will move the copy into the static constructor of Ui, before it starts the STA worker thread. That way the files are in place before any form is built. I prefer one place over duplicating the copy in each test class. The copy still creates the folder and overwrites existing files, so repeat runs are fine. LanguageTests loses its own constructor, so I still need to confirm it goes through Ui before reading the language files. Running the axis test on its own should pass.